The stop countdowns run far too long. Callers give the duration in frames at 60 a second (20*60 means 20 seconds), but the countdown treats the number as whole seconds. In the arena, a stop's extra zombie batch therefore effectively never comes. Countdowns should last the intended real time.

DaoJiShi takes an int it calls seconds and counts it down by one after each WaitForSeconds(1f) in game time. It sets timeOver at 0, and it stops early on stopC, on over, or when a newer countdown bumps countdowns. Callers probably pass frame counts such as 20*60, so a 20-second countdown lasts 1200 seconds. I could change every caller to pass seconds, but the frame convention is probably used elsewhere in the game. Reading the argument as frames at 60 a second fixes every call at once. So I keep the one-second wait and subtract 60 per tick, and I rename the parameter and doc comment to say frames.

Because the loop runs while left is above 0, a count that is not a multiple of 60 rounds up to the next whole second, so 61 frames take two ticks. The early exits stay as they are. The arena test should pin the timing. About 850 frames after arriving at a stop, its zombie is still the only one in pvp.Obj. Within roughly 250 more frames, a second batch arrives.